The storage tests still carry internal job codes like "Job L12" in their summary comment and the "l12" container-name prefix. Outsiders cannot make sense of these codes. The tests should describe what they exercise and name their containers after their subject, so Azurite state is easier to read.

The test class's summary introduces itself as "Job L12" before saying it covers WAStorageUtility's BLOB containers and blob delete against Azurite. NewName builds each container name as "l12" plus a GUID in "N" format. The code carries no meaning for a reader, and leftover containers in Azurite, which keeps its state across tests, show a prefix that explains nothing. I'll drop the job reference from the summary and keep the rest of the description. The prefix becomes "blobs", which matches the subject and what the UI tests now use for their storage containers.

The new prefix stays lowercase letters followed by 32 hex characters, so it remains a valid container name. Each test still gets a unique container, since the GUID part is unchanged. Behaviour is otherwise the same. The companion UI test file drops its "c5"/"c12"-style names too. Other leftover job codes probably deserve a look.